Several test classes for the xWave Simulator read properties of Form1 controls through the same reflection chain, written out by hand each time. There is a private `Prop<T>` helper in one test class, and similar inline chains in others, for things like cbBroker's BackColor and Items, a menu item's Enabled, statusLabel's Text and checkbox IsChecked. This repetition is noisy and easy to get wrong. The goal is one shared way, usable from any test, to read a named control's property on the UI thread. Test behaviour should stay the same.

Today the broker-connection test class has a private `Prop<T>` that calls `sim.Ui` and, inside it, uses `sim.Get<object>(item)` twice, once to get the type and once to read the value. Other test classes repeat that chain inline: for cbBroker's Items as an IEnumerable, for the Enabled flag of openSimulationSetupToolStripMenuItem, for statusLabel's Text, and in an `IsChecked` helper. The simulator harness already has `Text(item)`, which does the same thing with `Field(item)` and a hard-coded "Text" property. So there are many copies of one pattern in different places.

I'll move `Prop<T>(item, property)` onto the simulator class next to `Text`. It will wrap `Ui` and use `Field(item)`, the way `Text` does now, and `Text` will call `Prop<string>(item, "Text")`. Putting it on the harness, instead of in a shared test base class, keeps it beside `Get`, `Text` and `SetText`, which the tests already use through `sim`. `SetText` writes a value, so it stays as it is. The private helper in the broker test will go away, and its callers will use `sim.Prop<Color>`. The other files will switch to `sim.Prop` or `sim.Text`. The statusLabel check is an object comparison today and becomes a string one, which is fine because the expected value is the string "Streaming".

The cast to T happens on the UI thread, as it did in the old helper, so a misspelled property name fails the same way as before. No new test is needed. The existing assertions on BackColor being White or Red, Items containing "localhost", Enabled being false and IsChecked should pass unchanged. That confirms the refactor keeps behaviour the same.